When a load handler calls Load or CancelLoad on the ResourceLoader, the loader breaks because it is still walking its list of pending downloads. Handlers should be able to start a follow-up load or cancel another one from inside the callback. The loader should keep working and finish normally.

Update walks `wwws` with a foreach. For each `LoadingResource` it calls Update, and once the resource is completed it calls the handler and queues the resource in `wwwsToRemove`. Removal is deferred because the collection cannot change while a foreach enumerates it. The handler, though, is user code, and it can call `Load` or `CancelLoad`. Either call changes `wwws` in the middle of the enumeration, and the enumerator then probably throws. So chained loads, such as one that cancels a stale remote request and starts a local one, cannot work.

I will walk the linked list by node instead, and read `node.Next` after the handler has run. A node appended during the walk is then reached in the same pass. If the handler cancels the node it is running on, that node is probably detached, its Next becomes null, and the walk just stops. The remaining entries get handled next frame, which is acceptable. The deferred removal through `wwwsToRemove` stays as it is. I need to check that `CancelLoad` on an entry already queued for removal does no harm. A test should queue a remote load and a local load, and have the local handler cancel the remote one and start another load. It should then check that only the final handler fires, with `timeOut` false, and that the loader disables itself afterwards.